Only the battle tests have a way to open a ready-to-play battle, so the scene tests for pause, reset and Everyplay recording cannot reuse it. Also, ad and recording state carried over between tests can leak. Every test should start as the app does at launch.

Today the battle tests class has a private static helper, StartBattle. It writes the theme, level and character into the saves and sets Hard difficulty so no help pages appear. It then loads the battle scene, waits a second, taps the ready image and returns the BattleLogic. The new scene tests need the same setup to open a battle straight into play: pause and resume, reset, leaving to the menu, and Everyplay recording. Copying the helper would leave two copies that can drift apart, so I am moving it unchanged into the shared Fresh base class as a protected method. That way both test classes inherit it.

Fresh is also the right place to reset what outlives a scene. I want it to set the ad plug's state back to None and stop any Everyplay recording. Otherwise a recording test could leave IsRecording true for whichever test runs next. The Everyplay test should check that recording starts and pauses with the game, and that a reset stops it. After the move, the existing battle tests must still compile and pass using the inherited helper.